When a family rating fails to reach the backend, through a network error, a timeout or a non-success response, the app still reports success. It stores the vote locally and fires the rating event, so the user is marked as having rated even though nothing was recorded. A failed submission should report an error, store nothing, and leave the user free to vote again.

Today the rating method in FamilyUsageService returns success when the backend accepts the vote. Any other outcome falls through to the same tail. On a non-success status the body is read and discarded, and an exception is swallowed by the empty catch. That tail writes `_userRatings[assetCode] = stars` under `_lock`, calls `SaveCache()`, invokes `RatingSubmitted`, and returns `(true, stars, 1, "Avaliação salva com sucesso!")`. So a 4-star vote with no network looks like a real rating with an average of 4.0 from one vote. Because the code is now recorded as rated, the "not yet rated" check will probably block any retry, and the vote is lost. I will replace the tail with a failure return, `(false, 0, 0, "Não foi possível registrar a avaliação. Tente novamente.")`, that touches neither the cache nor the event. I prefer this to a pending-sync queue because it is simpler, and the user can just try again.

The texture rating service has the same fallback in its catch and needs the same fix. It also ignores a failed PATCH of rating_avg and rating_count, so that call should be checked too. In the same service I will drop the `Math.Round` to one decimal on newAvg, so the running average does not pick up rounding error from repeated rounding. Callers that assumed a true result probably need a look to make sure they show the message on failure. Tests should check that a thrown request and a non-success status both return false, leave `_userRatings` and the saved cache unchanged, raise no `RatingSubmitted`, and allow a second submission for the same code.